The hue-based transform in ImageGear.Processing gives wrong output. The page is probably in a three-sample colour space when it is written, but each row gets only one sample per column. Most of each row is left untouched or ends up in the wrong channels. Every pixel across the full width should carry its transformed value in all three samples, for both 8-bit and 16-bit data.

At present the code clones the page into tmp, reads hue from that HLS copy through raster1 at roffs1 + c * 3, and writes the result into raster at roffs + c, for c from 0 up to width. That assumes the destination has one sample per column. The layout it is written into is probably three-sample RGB, though the conversion step still needs a look. If so, only the first width samples of each row get filled, which is about a third of the row. Those values also land across the R, G and B slots of neighbouring pixels instead of one per pixel.

I mean to loop over width * 3 destination samples and point each one at its source pixel with roffs1 + c / 3 * 3. The integer division makes every group of three samples read the same HLS pixel and get the same value. A nested per-pixel loop that writes three samples would also work. This form keeps the current shape, and I apply it the same way to the byte[] and ushort[] branches. I also update the comment to match. A test should check three things: the last pixel of each row is written, all three samples of every pixel are equal, and both bit depths behave the same way.